Returning from the gallery's full-view attachment screen back to a marker no longer lines up with the Markers2 API. The go-back mode the gallery tracks uses its own enum values, and the marker return expects an attachment identifier rather than the raw attachment object. Returning from the gallery to a marker, or to the deleted-marker view, should again work and land in the right chat mode.

TryReturnToMarker passes the gallery's own goBackMode, typed with the local eGoBackToChatModes, directly to Markers2.Instance.ToDeletedMarkerFromGallery and ToMarkerFromGallery. It also hands this.context.Model.Attachment to ToMarkerFromGallery. Markers2 has its own eGoBackToChatModes, with Stamps3D, Stamps2D and IssueTracker, and it probably now wants a VimAttachmentId built from the marker GUID and the attachment GUID. The two enums don't share all names: the gallery has StampsMarkup2D and IssueTrackerMarkup. So a cast would be fragile, and I'd rather translate explicitly.

I'll write a small static mapper. Stamps3D maps to Stamps3D, StampsMarkup2D maps to Stamps2D, and everything else, including the IssueTrackerMarkup default, falls back to IssueTracker. Both call sites go through it. The null checks on Marker and Model stay as they are, and so does the reset of goBackMode to IssueTrackerMarkup afterwards. I'll build the VimAttachmentId from Marker.GUID and Attachment.GUID. A test should check each gallery mode, confirm the unknown-mode fallback to IssueTracker, and confirm that the id carries both GUIDs.